A100 audio settings start with the wrong defaults: channel AM and ADC preamp Db_09. That default preamp is also what a block keeps when it holds an unknown preamp code. Parsed and freshly created A100 audio blocks should instead default to Left and dB_0, matching the device's neutral setting.

Today the A100AudioSettings constructor writes AutioChannels.AM and AdcPreampliferGains.Db_09 through base. It has to go through base because this class's own AudioChannel setter discards values. The parser reads the preamp byte and assigns it only when Enum.IsDefined accepts it. So an unknown code silently leaves Db_09, and a new object starts at AM. Both are wrong as a neutral starting point. The fix belongs in the constructor, so the default and the fallback stay one value. A separate fallback in the parser would let the two drift apart.

I'll switch the constructor to Left and dB_0, still writing through base, and update the parser comment that names the fallback. The V7 variant has the same constructor defaults and needs the same change. Its CsqControl and Mode defaults are probably worth revisiting at the same time. A test should check that a new instance reports dB_0 and Left. It should also parse a block whose preamp byte is not a defined code and check that AdcPreampliferGain comes back as dB_0.